XView has a ScrollBars property, a ScrollPosition and a ScrollSize, but it never shows any scroll bars. When the hosted element is taller or wider than the control, the user cannot reach the rest of the content with the mouse. Setting ScrollBars = Vertical on a view whose content is larger should show a working vertical bar. Dragging the bar should honour ScrollTrack, and the mouse wheel should scroll. Clamping, element bounds and hit testing should use the area that remains after any visible bar is taken out.

Today XView keeps a logical scroll state and nothing else. The ScrollPosition setter clamps the value through ClampScroll and invalidates. The ScrollSize setter and the layout code that measures the element both store the content size and re-clamp. ClampScroll measures the maximum offset against ClientSize. GetElementBounds intersects with ClientRectangle. The visibility check and IsMouseInsideXView also use ClientRectangle. The _scrollBars and _scrollTrack fields exist, but nothing turns them into visible controls. So the only way to scroll is from code.

I want real child VScrollBar and HScrollBar controls that are created lazily when first needed and then shown or hidden. I could instead set WS_VSCROLL through CreateParams or use AutoScroll. But XView paints its element itself at an offset of _scrollPosition, and AutoScroll would try to move child controls and fight that. Child scroll bars keep _scrollPosition as the single source of truth, and the bars simply mirror it. One method, UpdateScrollBars, has to run wherever the position or size changes: in the ScrollPosition setter, the ScrollSize setter, and after the layout pass that recomputes the content size.

Deciding which bars to show needs a second pass, because each bar shrinks the room for the other. I first show the vertical bar if the ScrollBars flags allow it and the content height exceeds the client height. Then I check horizontal against the width minus the vertical bar's width if that bar is shown. If only horizontal turned on, I re-check vertical against the reduced height. When both bars are shown, each one's length excludes the other's thickness, using SystemInformation.VerticalScrollBarWidth and HorizontalScrollBarHeight. Maximum is the content extent minus one, floored at zero. LargeChange is the visible extent, SmallChange is Font.Height, and Value is capped at Maximum so the assignment cannot throw.

The visible area is no longer the whole client rectangle once a bar is shown. So I need a helper that returns ClientRectangle minus any visible bar, and I will use it in ClampScroll, in the intersect branch of GetElementBounds, in the visibility test and in IsMouseInsideXView. Without this, the last row could end up hidden under the bar and unreachable, and hovering over the bar would count as hovering the content. There is some ordering subtlety here: ClampScroll reads the bars' current Visible state, and UpdateScrollBars runs right after it. A clamp during the first layout may therefore see the old state. Setting the position again goes through the setter and re-clamps, which probably covers the common case. I'll keep an eye on that.

For input, the Scroll handler ignores ThumbTrack events unless ScrollTrack is set, so without it the content jumps only when the thumb is released. It then sets ScrollPosition on the matching axis, which reuses the clamping and the invalidation. The mouse wheel scrolls vertically by Delta times MouseWheelScrollLines divided by 120, multiplied by Font.Height, but only when the vertical bar is visible. It runs after the existing early-return path in OnMouseWheel, so that path still takes precedence.

A test should dock a view with ScrollBars = Vertical into a 200 by 100 form. It should host a column of ten 50 by 40 boxes, then check three things: ScrollSize is 50 by 400, the last box sits at y 360 before scrolling, and requesting y 1000 clamps to 300, which puts the last box at y 60. It should also assert that exactly one VScrollBar child exists and that it is visible. The horizontal bar does not appear here because the content is only 50 wide.